The static constructor of CaxConnectorPlacement fills its set of parameter names through six throwaway local variables named text through text6. This adds noise and makes the list of recognised placement parameters harder to read and keep up to date. The same six names should be registered, written more plainly.

Right now the static constructor creates a new SortedSet<string> for parameterNames. It then declares six locals, text to text6, each holding one literal: TransX, TransY, TransZ, RotX, RotY and RotZ. Each local is added to the set right after it is declared. None of the locals is used again, so they only add indirection and meaningless names. Passing the literals straight to Add gives exactly the same set. The order of insertion does not matter anyway, because a SortedSet orders its members itself.

I keep the explicit Add calls and do not switch to a collection initializer or a shared array. That keeps the edit small and easy to check against the current list. Nothing else in this file needs to change. The related cleanup in other files is probably the same kind of local removal and should be checked separately. A test only has to confirm that parameterNames still holds exactly those six names after the static constructor runs.